Stopping or reloading the background guard right after it is launched is unreliable. The launcher creates the named stop and reload events before starting the guard process, and the comment says this holds a signal sent during startup. But the launcher releases its handles as soon as the process starts, so the events can vanish before the guard opens them. On top of that, the guard clears any pending stop when it starts up. A stop request sent in that window should end the guard as soon as it is running, and a stale reload should still be ignored.

Today the launch method opens the stop event (manual reset) and the reload event (auto reset) in using blocks, calls Process.Start, and returns true, which disposes both handles at once. If the child has not yet opened the names, the kernel objects disappear and any signal set during that gap is lost. That defeats the comment above them. Separately, the guard's own startup calls stopEvent.Reset(), so even a stop that survives is wiped. Startup stops are lost either way.

I'll keep the launcher's handles alive until the child exits. I won't dispose them inline; I'll hand the Process and both events to a background thread that waits with WaitForExit and disposes everything afterwards. A fixed delay would only make the race less likely, so that isn't enough. Because the thread is a background thread, it won't keep the launcher alive. If anything throws before the thread starts, a catch disposes both events and rethrows, and the outer catch still returns false. The launcher already holds handles to both events before the child exists, so I reset both events there. That clears stale state from some other holder at the right moment.

With that in place, the guard no longer needs to reset stop. A stop it finds at startup must have been sent after launch, so I drop that reset and update the comment. I keep the reload reset so a leftover reload doesn't force a pass. A test should signal stop after Process.Start but before the guard opens its handles, and check that the guard exits. It should also check that a reload signalled before launch does not force an extra pass, and that the launcher's handles are released once the child exits.